Report table headers across the report library pass a bare 0 as the horizontal alignment argument to AddMainColumn, and in some places to SetRow. Readers cannot tell what 0 means without opening the method. The calls should name the alignment they intend so the intent is visible and stays consistent across tables.

In this load-combinations table, the two AddMainColumn calls after the three-column t1 header pass a literal 0 as the alignment argument. The comment has to explain that the trailing 0 selects an alignment value. The neighbouring SetMainColumn call already names Alignment.Center, so the magic number stands out. Because an int literal 0 converts implicitly to any enum, the compiler accepts it silently. I will replace it with Alignment.Default, on the probable assumption that this is the zero-valued member so rendering does not change. I need to confirm that in the enum definition.

The same pattern appears in the other report builders, including trailing vertical zeros that become VerticalAlignment.Default and SetRow arguments. All of them get converted together. The calls keep their order, which matters here because each SetProgressiveMessagges(ref ww) call picks its text by position. A test should render these tables and check that header alignment and header text are unchanged.